The fragment's view setup still looks up four container layouts: the DPC, tester control, storage location and billing code layouts. These lookups need to go so the fragment only binds views it actually uses and stays in step with its current layout.

In the view-binding part of the fragment, after btnStatusTime, btnStatusDate and llMain are found, the code calls FindViewById<RelativeLayout> for dpcLayout, testerControlLayout, storageLocationLayout and billingcodeLayout. These four fields seem to be leftovers. If the layout XML no longer defines those ids, the Resource.Id references will not compile. If the ids still exist but nothing reads the fields, the lookups are just dead binding. I'll drop those four lookups and leave the neighbouring bindings, such as llMain and tvElapsedTimeValue, alone.

Removing only the lookups is not enough, and I still need to check several things. The fields are probably declared elsewhere in the class. Any code that touches them, for example toggling Visibility or reading child controls, would then see null and throw a NullReferenceException. I need to search the class for every use, and remove the declarations too if nothing else uses them. No other code file changes, so the layout resources should be checked to confirm they agree. A good test is to open the fragment and run through its status, date and time interactions without any crash.